When a label's SQL 1 or SQL 2 query finds no row, printing the Zebra labels fails instead of going ahead. An empty result should simply leave the @@sql1@@ or @@sql2@@ spot blank, so that every label for the document still prints.

Today each non-empty query runs through Module_JK_Tabele.Tabela_WykonajPolecenie_Scalar, and the template tag is replaced with `"" & result.ToString.Trim`. Member access binds tighter than `&`, so ToString is called on the raw scalar before the empty string is joined to it. When the query returns no row, the scalar is probably Nothing. Calling ToString on it then likely throws, and the prepend of "" never gets a chance to protect against it. The fix is to do the concatenation first and then Trim: `("" & result).Trim`. The `&` operator turns Nothing into an empty string, so the tag becomes blank. Normal values still convert and trim as before.

I keep the same Replace calls and the `Trim <> ""` guards. A blank query still leaves its tag in the template unchanged. I apply the same edit to sql2. I could add an explicit If/IsNothing check, but the parenthesised concatenation is shorter and keeps the current intent. The test should set SQL 1 to a query that matches no contractor, print document 0, and check that two ^XA labels come out. It should also check that the field renders as an empty ^FD^FS.